Retail prices do not stay consistent across the system. A price loaded through the article update import, or changed by the bulk retail price modification, should read the same in price shaping, in the shop integration's price details, in the MC Online price list and in the generated offer. The modification should also appear in today's price-change history with the right old and new price. A price change sent for an article that does not exist should leave no history entry. Without this, staff see different prices on different screens and cannot trace or revert what was changed.

The test for ModyfikacjaCenDetalicznych seeds its three articles by calling ChangePrice with PriceGeneratorDictionary entries. Its only price check is that GetArticleByID returns 110, 22 and 50 after a 10% raise on the prefix. That passes without showing that the other readers agree. The seeding goes through price shaping's own write path, so the path users take, the article import with a "cena" column, is never tested. Nothing checks that the raise leaves a trace in price history, or that the price list and offer pick up the new value. My guess is that these operations write to, or read from, places that do not all stay in step. I need to look through the import, the retail modification and ChangePrice to find where they diverge.

I want to fix this at the data level so that every reader sees one price. Patching each reader separately would leave the next reader open to the same drift. The test should drive the real flow. It seeds through ZWImportEksport.AktualizacjaArtykulow with prefiks_indeks and cena, and asserts that the import returns no errors. Before the raise it reads the price three ways: GetArticleByID, AllPositionsArticle filtered by prefix, and ZWIntegrations.GetPriceDetails' BaseSalesPrice. All three should read 100.

After the raise, I look in GetAllPositionsSimpleView for today's changes and expand each one with GetAllPositions. Exactly one entry should exist for the first article, with OldPrice 100 and NewPrice 110. The price list line from ZwrocCennikOferte and the first offer line from DajOferteCenyStan also need to match fixed expected strings. I put all of these into a single array assertion so that one mismatch shows the whole picture at once. The third import row uses a different prefix, so the call on prefiks must leave that article alone, and a call on an unknown prefix must still return false.

ChangePrice itself needs a look as well. Its test currently passes the contractor id as an article id. I will save a real article with ZapiszArtykul, and also send a negative, nonexistent id in the same batch. GetAllPositions for that change must still return a single entry, 0 to 12.5. Reverting must bring the real article back to 0 and empty the history.